The update-patient-info command opens the update dialog for any patient ID and response set ID it is given, even when that response set belongs to another patient. The practice program only opens the dialog on a patient's own response set. The command should refuse a mismatched pair, with an error and a nonzero exit code, and not open the dialog.

Start.Program.Main handles "update-patient-info" today by loading the patient and the response set. It prints an error and returns 1 only when the patient is invalid or the response set is missing. After that it calls patient.BeginEdit and shows UpdatePatientInfoForm, whatever the response set's PatientID is. So a set that belongs to someone else is opened against the wrong patient. I want to compare responseSet.PatientID with patientId right after the existence check. A mismatch then writes a message naming both patients to stderr and returns 1, before BeginEdit, so nothing is locked or shown. Doing it there keeps it in line with the existing early return and its message style.

The test with the "nothing is written" cases is the natural place to pin this down. In the Family data, "1 1" is probably John's ID paired with a response set that is not his, so Main should return 1. I run it under FormDriver, so if a dialog does open it is caught instead of hanging. I also update the summary to say that.